Adding an entry to an SSPack file accepts an inner name of exactly 260 characters, which is one too many. Names of 260 characters or more should be refused with the usual error. A 259-character name must still be stored and read back intact after reopening the pack.

The Add path in the packer refuses an entry only when `innerFileName.Length > 260`, so a name of exactly 260 characters passes the check. The name limit on the storage side is probably one shorter, maybe because of a terminator or fixed-size field, so I still need to look at how the name is written. I will make the guard `>= 260` and keep the existing exception and its message text exactly as they are. The input-stream checks before it and the duplicate-name lookup after it stay the same.

The test should cover both sides of the boundary in one pack. First, adding with a 260-character name throws, and the test asserts the exact message "Inner path and file name can be maximally 260 characters long.". Then adding with a 259-character name succeeds. After that, a freshly opened `SSPackFile` should return the 259-name entry's content. Reopening the file is what shows the longest allowed name survives being written and read back, not just being accepted in memory.